In the debug menu's BI log timeline view, the loop that builds one row per timing entry names its cell variable `c1`. That sits right beside `c`, the scale factor, so the two are easy to confuse. The cell variable should have a clear, descriptive name, and the behaviour should stay exactly the same.

The loop walks `timeDic`. For each entry it instantiates a `BILogCellPrefab` under `Content` through `Utility.AddChildAsLastSibling`. It calls `SetData` on the cell with the key, the value and the scale `c`, then places the cell's RectTransform at an x of `c * (kv.Value["S"] - min)` and a y of `-num * 50`. The instance is called `c1`, and `c` is the horizontal scale in the same expression. When I read `c1.SetData(..., c)` or the position line, it looks as if the two are related values, or as if one is a typo for the other. Renaming the instance to `cell` fixes that. I am not renaming `c`, because it is probably defined and used above this loop, and changing it would reach further than this confusion needs.

The rename is local to the loop body, so nothing else in the file or project has to change. The calls, arguments, position math and `num` counter stay as they are. That also leaves the existing assumption that every entry has an "S" key unchanged. There is no new behaviour to test. A compile plus a quick look at the menu, to confirm the rows still stack 50 units apart, is enough.